The client has to support two more login styles: a classic username-and-password login that sends no workstation id, and a classic login that sends username, password and workstation id. Today the login command only knows password, ticket and emergency credentials. Any other credential type falls outside every case, so these users cannot be served. Separately, when the client answers a server ping it replies with the wrong command code, so the server never sees a proper ping response. Both paths should behave correctly.

The login builder switches on `creds.Type` from `m_loginStrategy.Credentials`. The Password case writes the username and the SHA1-hashed password. The Emergency case writes the username and hashed password, and its branch continues past what I'm looking at, so I still need to check how it handles the workstation id. The credential type enum is getting two new members, Standard and StandardWithWorkstation. Neither is matched in the switch, so those credentials would not get the body they need. Standard has the same wire shape as Password, so I'll let it fall through into the Password case. StandardWithWorkstation should share the Emergency branch, which I assume carries the workstation id. I should confirm that before relying on it. Sharing existing branches keeps one encoding per shape and avoids duplicating the hashing calls.

The ping handler builds a reply buffer with the sequence number. It then tags the header with `ClientCommand.Bounce`, but it should use `ClientCommand.PingResponse`. I need to make sure that enum value exists with the right code, and that Bounce isn't expected anywhere else for this path.

A few small cleanups come along. The proxy negotiation code declares `val` inside the `BinaryWriter` using block. I'll hoist it to the try scope, probably so later code can reuse the chosen auth method. I'll also drop the Properties, Logging and Internal using directives that appear unused, then build to confirm nothing needs them.

Tests should cover several things. A Standard login must produce the same bytes as a Password login. A StandardWithWorkstation login must match the Emergency layout, including the workstation id. A ping must produce a header whose command is PingResponse, echoing the sequence number.